The quotation form's item-code change routine has to accept the same grid and Access DAO recordset types that the form's other code now passes to it. Right now the parameter types in its signature probably resolve differently, so calls from the new auto-search code don't compile.

In this file, `psMainCodeChange` declares its grid as the bare name `C1FlexGridClassic` and both recordsets as the bare name `Recordset`. Those names resolve through this file's own imports. A new partial file of `frmQAS` imports `C1.Win.C1FlexGrid.Classic` and `Microsoft.Office.Interop.Access.Dao`. Its `psAutoSearch` calls `psMainCodeChange` with a `C1FlexGridClassic` and `Recordset` objects from `RS`, `gDicRS` and `gSubRS`. If `Recordset` here binds to a different type, or becomes ambiguous, the call breaks. I suspect that is what happens, but the imports still need checking to confirm.

I'm keeping the fix local and not importing the whole DAO namespace. Pulling in `Microsoft.Office.Interop.Access.Dao` wholesale could bring in other clashing names, such as `Field`, that the rest of this file uses. A single alias, `Recordset = Microsoft.Office.Interop.Access.Dao.Recordset`, pins just that one name. The grid parameter gets its fully qualified type for the same reason. No logic in the routine changes. What needs checking is that the project builds, and that code typing and auto-search still update the row for codes taken from the current table and from both dictionaries.